The wealth tests break whenever store prices or unrelated rules change. The ruby shop test expects a fixed "$1.99" on the popular button, the premium offer test expects a fixed "$4.99", and the ad test also checks how many lives remain after each loss. Each test should check only its own behaviour: the shop button shows whatever price the payment layer reports, the premium purchase error path works, and every second lost level shows an ad.

Right now the shop test checks that `popular.priceLabel.text` equals the literal "$1.99". The premium test checks that `offer.PremiumPrice.text` equals "$4.99". Both tie the tests to one price table, so any pricing change fails them even when the UI is correct. For the shop button I'll compare the label against `Payments.GetItemPrice(PurchaseKind.purchase_120_rubies)`. The label says "100 [ruby]" while the kind's name says 120, so I need to confirm that index 1 of `buyRubyButtonList` really uses that kind. Otherwise the check just compares two wrong values. For the premium offer I'll drop the price assertion. The point of that test is that tapping `PremiumButton` shows `PaymentErrorPopup` and leaves `Wealth.IsPremiumAccount()` false. I could look up a matching price kind for premium, but that would repeat the shop check without adding much.

The ad test is called `LostLevelTakesALifeAndEverySecondLossShowsAnAd`. Right after `Lose(LostCondition.MovesOut)` it asserts that lives equal `5 - loss`. That mixes lives bookkeeping into an ad test and depends on when the deduction happens. I'll rename it `EverySecondLostLevelShowsAnAd` and keep only the `AdNetwork.Shown.Count` check: zero ads when `loss == 1`, one otherwise. Lives deduction probably still needs its own coverage, so I'll check whether another test covers it. In the campaign tests I'm also folding the best-score case into the star counter test by adding a second, lower-scoring win on level 1.